The trial licence test blocks on async licensing calls and asserts that the licensing server is unreachable, so it depends on the test machine's network. It should await its calls and check only that activation fails and the app stays in trial.

Today the test runs the client's async calls synchronously with .Result and wraps Assert.ThrowsAsync in .Wait(). Blocking like this is fragile and can hang under some synchronization contexts. Beyond activation, it also asserts that RefreshAsync reports CheckOutcome.Unreachable, that DeactivateAsync returns false, and that CheckForUpdateAsync throws MintUnreachableException. Those checks only hold when no server answers, so the test really describes the environment rather than the behaviour under test. I'm making the method async Task, awaiting ActivateAsync, and dropping the three network-dependent assertions instead of trying to stub the network.

After the failed activation I'll assert on Licensing.Status.State rather than on tried.Status.State. What matters is that the app-wide status is still Trial, not only the status in the returned result. The rest of the test, which advances Now by TrialDays, stays as it is. The name changes to match what the test now checks.